The editor offers no way, from its menus, to add a prefix or suffix to every line, strip unwanted blanks, change the case of text, or encode and decode Base64. Users have to do these routine clean-ups by hand or in another tool. I want a "Texte" menu beside "Fichier" that opens the matching options dialog for each of these four jobs and applies the result to the current text, or to every tab when asked. Bad input, such as text that is not valid Base64, should show an error box and not crash the window.

Today the main window's menu strip holds only menuFile, which has menuNewTab and menuRunMacro. The text functions that exist follow one pattern: a static method takes the text and an ActionOptions, and works through the EachLine, Lines and JoinLines helpers. The line filter just above is one example. RunFunction applies such a function to the current tab, or to every tab when DoItForAllFiles is set. What is missing is the four functions themselves, plus a menu that reaches them through their dialogs FPrefix, FBlanks, FCase and FBase64. I expect each of those dialogs to put its ActionOptions in Tag on OK, but I still need to check that for each one.

I will write each operation as a public static function with the same signature, so that RunFunction and the macros can call it like the existing ones. The other choice would be to put the logic in the dialogs' click handlers. That would tie it to the UI and make it impossible to test directly. The handlers all need the same steps: show the dialog modally, stop unless the result is OK, cast Tag, run the function, and dispose the dialog. So one RunDialog helper takes the form and a delegate. It also catches any exception and shows the message in a "Erreur" box. Convert.FromBase64String throws FormatException on text that is not Base64, and a box is the right response to that.

PrefixLines joins before, the line and after, but leaves an empty line alone when IgnoreEmptyLines is set. RemoveBlanks needs the most care. The set of blanks is a space, plus a tab only with Tabs. Left and Right trim the ends of each line with that set. IgnoreSpaces must collapse only the runs that sit between two non-blank characters, using lookbehind and lookahead, so the leading and trailing blanks stay the business of Left and Right. With Tabs off, a tab counts as a non-blank character, so "\t a  \t  b \t" becomes "\t a \t b \t". IgnoreAccents decomposes to FormD, drops NonSpacingMark characters and recomposes. IgnoreEmptyLines drops lines that are empty after Trim, so whitespace-only lines go too. IgnoreComments drops lines that start, after optional whitespace, with //, ', :: or rem, ignoring case. The \b after rem keeps "remarque" but still removes a bare "rem".

ChangeCase switches on the CaseOptions string from FCase. It handles upper, lower, reverse, and first-letter-of-line or word, each in a "Forced" form that keeps the rest as it is or an "Only" form that lowers the rest, and first-letter-of-sentence in a "Forced" form only. A small UpperFirstLetter helper finds the first \p{L}, so leading punctuation or digits are skipped. For sentences, I match the start of the text or any of . ! ? up to the next letter. Base64 goes through UTF-8 bytes, so "é" round-trips correctly. Reverse selects decoding.

In the designer part, I declare and create menuText and its four items, add menuText to the strip after menuFile, and wire each Click handler. I also need usings for System.Globalization and System.Text.

The tests should drive each dialog through its named controls, click butOk, and check the text that results. They also need theory cases for every RemoveBlanks flag, on its own and with Tabs: the tab behaviour, "Éléphant à ça" becoming "Elephant a ca", the comment styles including a bare "rem", and the case modes. One test should check that DoItForAllFiles changes every tab, not only the current one. The Base64 dialog's by-lines box is named chkIgnoreEmpty, so the test has to use that name.